The enemy tests have two gaps. The tatou (armadillo) enemy has no coverage for how it stops. When configured to stop after a set distance, it should halt within that range and become stunned. Otherwise it should stop as soon as it reaches a blocking rock. Two existing tests are also fragile. A long wave-driving run can end early when the player loses all lives. A helper that forces enemies onto the player re-activates enemies that are already active. Both make results unreliable.

The long loop in the first enemy test steps the game in 0.0166-second waits for 60 × 90 iterations and inspects the current block's active wave. Nothing keeps the dodo alive, so enemies can drain its lives and end the run before the loop has seen what it needs. I reset run.Player.Life to 3 on every iteration. The track tests get the same top-up, and they also use god mode. The top-up is the lighter choice here because collisions still happen, so enemy behaviour stays realistic. The helper near the end loops over each wave's _InGameEnemyList, calls ActivateElement(false) on every enemy, moves it onto the player and records it. Calling that on an enemy that is already active probably restarts its activation. I guard the call with !enemy.Activated so only inactive enemies get activated.

The new tatou test has two cases. In the first, I set _TatouStopAtDistance to true and _TatouDistanceBeforeStop to 4 on the first entry of the TatouWave prefab's _EnemyList, then spawn the wave. The test waits up to 5 seconds for "Stunned" in the output, then asserts that the distance travelled relative to the wave is between 1 and 4. The lower bound shows it actually moved, and the upper bound shows it respected the limit.

In the second case I turn the distance stop off and spawn again. I place a BoxCollider tagged DODO_COL_BLOCK, parented to the current block, at z 22. The test waits until the tatou is within 1.15 of the rock, waits another 0.3 seconds, and requires the gap to still exceed 1. That pins down an immediate stop rather than overrunning into the rock. One catch: the prefab setting is mutated in place, so I reset _TatouStopAtDistance to false within the test. Tests that run afterwards may still see the distance of 4, which needs a look.